Several methods store a result in a local variable and then immediately return that variable. This adds noise and tends to trigger static-analysis warnings. I want these methods to return the computed value directly, with no change in behaviour, so the code reads cleaner and the warnings go away.

In this utility's message-formatting method there are two branches. One is the branch ending with the nIndex check, and the other is the PremiumPortalGeneralQuestionMessageSubType branch. Both check an index, fall back to sMessageBody when it is zero or negative, and otherwise build finalMessage by inserting "</b>" into boldMessage at that index. The variable is then returned right away. The temporary adds nothing: it isn't reused, logged or inspected. The same redundant-local pattern appears alongside in the formatting-template interpreter, so I'm treating this as one consistent cleanup across both places.

I'll return the Insert call's result directly in both branches. I'm keeping the early returns and index guards exactly as they are, so behaviour is identical. Inlining carries no risk of double evaluation, because the value was used once. Existing tests of the bolding output for both subtypes should still pass unchanged. Cases worth pinning are an index of zero or below returning sMessageBody, and a positive index placing "</b>" correctly.